In HP8566B emulation, a learn string read with OL? and sent back does not restore the amplitude scale. After setting LG 1DB, the reloaded state has the wrong log/linear mode or dB-per-division. Both should come back exactly as they were saved.

When decoding the learn-string buffer, byte 25 is read into tmp. If bit 0x80 is set, scaleType is set to Log, otherwise to Lin. That is inverted for this layout: the cleared bit means log scale, so a log display comes back as linear. I swap the two branches rather than negating the mask test, because that keeps the structure readable. The per-division decode has a second flaw. The first condition sets perDiv to 1, but the 0x40 and 0x20 checks that follow are independent ifs. A byte that matches the first condition and also carries one of those bits gets overwritten to 2 or 5. The comment notes the reordered tests blur the original equality checks.

Chaining the checks with else-if makes the first match win, so 1 dB/div survives. I'd rather keep the existing order than rewrite the tests as exact equalities, since the order was chosen deliberately. Paths where none of the conditions match still deserve a look. The round-trip test should add LG 1DB before taking the learn string and then assert that LG? returns 1 after restoring it. That covers both the log/lin mapping and the per-division precedence.